In the IPC tests, the handler that upper-cases text is written out as the same inline lambda in two places: once in the test that registers a handler through `IpcRequestHandlerManager`, and once in the `RegisterUpperCase` helper. The duplication makes the tests harder to read and lets the two copies drift apart. The upper-case behaviour should be defined once and reused everywhere the tests need it.

Right now, both `RegisterUpperCase` and the manager-based test pass their own copy of `(request, responder) => responder.Respond(new UpperCaseResponse { Text = request.Text.ToUpper() })` to `RegisterRequestHandler` together with `Method`. The lambda is identical in both places. If one copy is edited and the other is not, the client and server sides of a test could quietly behave differently. I'll hoist the lambda into a single static readonly field of type `RequestHandler<UpperCaseRequest, UpperCaseResponse, Datagram>` next to the existing `Method` field. Both call sites will then refer to that field.

The field needs that explicit delegate type because a lambda on its own has no type to store in a field. `IpcHandler<Datagram>.RegisterRequestHandler` and `IpcRequestHandlerManager<Datagram>.RegisterRequestHandler` probably both accept that delegate type, which the inline lambdas imply; I'll confirm it when compiling. An alternative is to make `RegisterUpperCase` generic over both handler kinds. A shared delegate is simpler and doesn't require both types to share an interface. Behaviour shouldn't change, so the existing theories, such as the "HI" assertion, remain the check and need no new test.